A photo picked into one of the control's two slots shows the first time it loads. Any later load tries to read the picked file again, but the first load has already released it. The photo should keep showing on every reload, with the slot's bytes intact.

The control builds the image with ImageSource.FromStream, and its factory runs only when the image loads. Each run opens the file with GetStreamWithImageRotatedForExternalStorage and copies it into a MemoryStream. It then stores the bytes in Image1Arr when imagePosition is 1 and in Image2Arr for any other position. So every load goes back to the file. The first load releases the file, which means a second run of the factory has nothing valid to read.

I want the factory to remember the bytes from its first run in a local captured by the lambda. Later runs then return a new MemoryStream over those bytes, and the file is never touched again. A fresh stream each time matters because the loader may consume or close what it receives. I considered reading the file when SetPhoto is called instead. I am keeping the lazy timing because the existing comment documents that the slot's array is set at load time, and this fix leaves that alone.

The view model's profile image picker has the same lazy pattern over file.GetStream. It needs the same caching.

A test should load the source twice and check two things: both loads give the same bytes, and the correct slot holds them.